For a conduit shape measured by span and rise, the equivalent diameter comes out too small. The code takes the square root of span, rise and barrel count without the 4/π factor the other shapes use, so span 1000 by rise 500 gives about 707.1 mm instead of 797.9 mm. Separately, an irregular closed section with an empty elevation-width curve crashes the calculation instead of only raising its notification. Both should produce correct, non-crashing results.

In the span/rise case the diameter is Math.Sqrt(span * rise * numOfBarrels). The comment there already says this differs from the other shapes by the missing 4/π factor. The other shapes treat span times rise as the area and convert it to the circle of equal area. To match them I'll use 2.0 * Math.Sqrt(span * rise * numOfBarrels / Math.PI), which is the same as sqrt(4·span·rise·n/π). I'll also rewrite the comment so it describes the formula instead of the old mismatch, keeping the 797.9 mm example for one barrel. The values are read in millimeters, and that stays the same.

In the irregular closed section path, a curve with fewer than two points only creates a notification. It is not a fatal error, so the code goes on and reads widths[0], which throws when the curve is empty. A single point already gives area 0 and diameter 0, so returning 0.0 for an empty curve is the natural choice. I'll check after both notification and validation calls run, so the user still sees the warnings. I'll test elevations.Length == 0 || widths.Length == 0, because the two arrays could differ in length. Tests should check that span 1000 and rise 500 with one barrel give about 797.9. They should also check that an empty curve returns 0 and still raises the no-curve notification, and that a single-point curve still gives 0.